When the fax printer hands over a print job that Ghostscript cannot convert, the failure is swallowed. The program then carries on as if TeldeZaMainPDF.pdf had been produced and opens the wizard or login form. The user should instead see an error saying the job could not be converted, and the program should end.

Right now CallAPI wraps everything in a try with an empty catch. The ExternalException it throws when InitAPI returns a negative result never leaves the method. ConvertPrintJob therefore returns normally for a bad job, and the startup code continues into the fax wizard or login with a missing or stale PDF. I'll drop the blanket catch and keep the inner try/finally, so the argument buffers are still freed and Cleanup still runs on failure. The error can then propagate. Catching it at the startup call is better than hiding it in the wrapper, because that is where a message box and an early return make sense. Other callers of CallAPI probably need a look, since they will now see exceptions too.

The test should feed ConvertPrintJob a plain text file and assert that it throws ExternalException. After that, a real job must still convert to the expected two pages. That second check guards against cleanup after the failed run leaving the lock or the instance in a bad state.